The lightbar RGB and matrix brightness handlers no longer build, because they pass named arguments that the lightbar setup-change method does not take. After clamping to 1–100, brightness changes should still apply to the lightbar at once, without resetting the setup or saving it.

Both brightness handlers clamp their UserValue: below the low bound it becomes 1, and above 100 it becomes 100. Each then calls LightbarSetupChange with the named arguments saveSettings: false and sendCommands: true. LightbarSetupChange now takes reset and saveData instead, so these named arguments no longer match, and both calls break. The intent stays the same: a live brightness tweak should reach the hardware, should not be persisted, and should not reset anything. So I pass reset: false and saveData: false. There is no longer a flag to request sending commands. I need to confirm that LightbarSetupChange sends commands when reset is false, because otherwise brightness would stop updating on the device.

A test should set each brightness to 0 and to 150 and check that it clamps to 1 and to 100. It should also check that a lightbar command goes out, that nothing is saved, and that the other setup fields keep their values. I should also look for other callers that still use the old argument names.